In the main window's menu trees, area and domain nodes don't show the objects linked to them. For example, Sales doesn't list its linked table and Online orders doesn't list its linked view. Users need these nodes to open their linked objects, the same as for other linkable containers.

The switch that picks an area or domain's links matches `areaDomainType` against `Glossary_Area` and `Glossary_Domain`. The menu side now treats areas and domains by `ObjectType.Area` and `ObjectType.Domain`. `IsFolder` no longer counts them as folders and describes them as containers whose nodes open their linked objects. The loader's cases also move to `DataDomain`, `BusinessDomain`, `DataArea` and `BusinessArea`. So this lookup probably gets `Area` or `Domain` and falls through to the `NotSupportedException`, or at least never reaches `allMenuAreaLinks` and `allMenuDomainLinks`.

I'll match on `Area` and `Domain` and keep the empty-set default for ids that have no links. I won't add the glossary types alongside them, because keeping both would hide which type callers really pass. Other references to the glossary types still need a look. A test should check that business domain 21 shows table 7, data domain 22 shows table 8, and area 31 shows view 9.